The Picker script carries small redundancies that make it noisier to read. In Awake there is a stray double semicolon, and the collision checks wrap plain comparisons in `? true : false`. Clean these up so the code reads plainly, with no change in behaviour.

In Awake, the line that assigns `player` from `FindObjectOfType<AimManager>()` ends with a stray empty statement. In the collision handler, the four status flags `statusMass`, `statusForce`, `statusTime` and `statusDist` each come from a comparison already typed bool: mass above 1, impact force above `droppingForce`, grabbing time above 1, and hand distance above 2.5. Each one is then passed through a ternary that returns the same value. Neither quirk is a bug, but both add clutter and suggest something subtle is happening when nothing is.

I drop the extra semicolon and assign each comparison straight to its flag. The thresholds and the strict greater-than checks stay exactly as they are, so the drop and sound logic behaves the same. I notice `player` and `aimManager` both hold the same AimManager lookup. Merging them would be a real refactor, so I leave that for a separate look. This is the same tidy-up pass as the other scripts. No new test is needed beyond confirming that pick-up and drop behaviour is unchanged.